The parameter and type records in the conversion engine use member names that say the wrong thing. A member called GenericSuffix actually holds the bare type name. The real generic suffix sits in a member with an unclear name, and the index that marks a type-level generic parameter is just as opaque. Code that builds declarations reads as though it puts the generic suffix before the type. This makes every change around argument coercion and temp declarations slow and easy to get wrong. I want these members named for what they hold, with converted output staying exactly the same.

Today a parameter record exposes three type parts. GenericSuffix holds the type name, _g808 holds the generic part, and ArraySuffix holds the array part. ConversionTarget and the return-type record _g1933 follow the same pattern: their GenericSuffix is also the type name. The result is misleading code. When a ByRef argument gets coerced, the temp declaration is built as parameters[index].GenericSuffix + parameters[index]._g808 + ArraySuffix, which really means name, then generic part, then array part. Similarly, the three declaration handlers check declaration._g1538._g273 > -1. That probably means the type is a type parameter of the enclosing type, and they look up the converted type with GetGenericTypeParameterConverted. Nothing in the name says so.

The code itself doesn't need to behave differently; the names are the problem. I'll rename the type-name member to TypeName and give the generic part the GenericSuffix name. This covers the parameter record, ConversionTarget, _g1933, and the delegate signature's return record _g2401. On IndexPairs, _g273 becomes SecondaryStart, matching the primary/secondary split the parameter record already uses for method-level versus type-level parameters. I considered adding documented accessors and leaving the fields alone. That would keep two names for one value, and the misleading GenericSuffix would still be the one people reach for, so a straight rename is better.

The main hazard is that GenericSuffix exists on both sides of the rename with different meanings. A reference I miss will still compile, but it will silently read the generic part where it expected the type name. So I can't rely on the compiler here. I have to visit every existing use of GenericSuffix on these records first and turn it into TypeName, and only then turn _g808 into GenericSuffix. In ConversionTarget construction, the argument order must stay type name, generic part, then the empty array part.

In the coercion path, typeModifier comes from converter.GenericSuffix run through ConvertAngleBracketsToOfKey. The type name passed to CreateTempDeclaration and _g1243 becomes converter.TypeName. The AddMember call for the temp variable must keep passing name, generic part and array part in the same slots. In the path where the type is taken from the first parameter, ownerName gets the type name and firstTypeModifier gets the generic part. The _g2351 modifier on _g1933 and _g2401 stays as it is for now. Its name is still unclear, but it is a separate record field.

Other files move with this. The delegate-type builder in ConversionTarget concatenates parameter and return types for Func and Action and needs the same renaming. The parameter record's own members, such as the VB-form generic accessor and the method that sets a resolved type, must read the renamed fields. Other callers of these records, like ParameterListParser and LineConversion, probably need a look as well.

A test should pin down that output stays byte-for-byte the same. It should cover a ByRef argument of a generic, array-typed parameter, so the temp declaration still reads like "List<int>[] temp = …". It should include an optional argument that goes through TryCoerce, a lambda converted to a Func with a generic return type, and a method or property whose type is a type parameter of its class, so the SecondaryStart lookup still substitutes the resolved type. A case where that lookup returns empty should also be checked, so the fallback still uses the type name with empty modifier and array parts.